Several calculator results are wrong or painfully slow around edge cases. (10^12)! spins through its whole loop before failing, when it should fail with "not a number" at once. (-∞)^2 gives -∞ instead of ∞. 0.5^∞ gives ∞ and 0.5^(-∞) gives 0, the reverse of the true limits. A bare "-∞" operand should evaluate to -∞. Polyroots misbehaves on cubics such as (x-1)^3, x^3 and x^3+1. Numeric solving of x^2≡4 should still give exactly two roots when the search bounds are widened to ±300. These results need to be correct, and each should be pinned by a test.

The factorial in the double type loops from 1 up to the value and multiplies into a double. It passes double range by 171!, but the loop keeps going. For 10^12 it runs a trillion iterations just to reach the infinity that the TDouble constructor already rejects with Not_a_number. The fix is to stop the loop once the running product is infinite. I prefer that to a fixed cutoff such as 170, because the comment already explains failure through double overflow, and the constructor keeps the one place where the error is raised. 0! and small values behave as before, and 5! still gives 120.

In the power code, an infinite base with a positive finite exponent always yields _inf, so (-∞)^2 comes out negative. The sign should follow the exponent's parity, using num.D/den.D. An even exponent gives inf and anything else keeps _inf. The finite base with infinite exponent branch is wrong in a more basic way. Under +∞ it returns 0 only for a zero base, calls exactly 1 indefinite, and sends everything else to ∞, so 0.5^∞ becomes ∞. Under -∞ it returns ∞ only for zero. I will rebuild both from the limits. Under +∞, |x|<1 goes to 0, x>1 goes to ∞, and 1, -1 and bases of -1 or below are indefinite. Under -∞, zero and 0<x<1 go to ∞, |x|>1 goes to 0, and 1 and bases from -1 up to 0 are indefinite. Comparing absolute values of num and den avoids building a fraction.

While in that class I noticed that ACot on a finite value delegates to ATan, which is plainly wrong, so it should delegate to ACot instead. The trig shortcuts that return exact 0 at ±π or ±π/2 also fire in degree mode. There, 3.14159… degrees is not a zero of sine, so those shortcuts belong only to radian mode. The summary comment on Sin should say so.

The cubic failures are probably in the Cardano branch of the polyroots code. When the cube-root term happens to be zero with the chosen sign, a later division breaks, and the other sign has to be taken. That code still needs a look. So does the NumericSolve path, which probably reports duplicate or extra roots when the interval set through LangSelection.rootA_ISO and rootB_ISO is wide. The parsing of a lone "-∞" operand also needs checking, since it probably drops the sign.

Tests should pin each case. Polyroots should give real parts {1,1,1}, {0,0,0} and {0.5,0.5,-1}. NumericSolve should return exactly two roots with bounds of -300 and 300, restoring the bounds in a finally block. The infinity checks are "-∞" for the bare operand, 0 for 0.5^∞, ∞ for 0.5^(-∞), ∞ for (-∞)^2 and -∞ for (-∞)^3, using LangSelection.sep for the decimal point. For the factorial, the test should run (10^12)! on a task, require it to finish well within a generous timeout, and check that the error code is Not_a_number.